The document check-out/check-in helper in Velrinex.Client.Common.Helpers no longer builds against the current client libraries. It still uses older member names for the connector's logged-in user, record updates, blob loading, decompression, logging, file removal and the checksum property on checked-out items. Other parts of the client have already moved to the current names. The helper should work again against those APIs, and check-out, check-in, cancel and listing of checked-out documents should behave as they do today. Users rely on these flows to edit documents locally.

The helper handles the full check-out lifecycle. It loads a record and its file blob by GUID and decompresses the bytes when they are flagged as compressed. It writes them to a local path after deleting any existing file there. It decides whether a document is "checked out here" by comparing the computer id and the user name, both ignoring case. It then records the check-out, check-in or cancellation on the server and logs the outcome. Every one of these steps goes through older surfaces: `Connector.CurrentUser.UserName`, `Connector.UpdateFieldsAsync`, `IncludeBinaryData`, `CompressionHelpers.Decompress`, `Maintaining.LogInfo`/`Maintaining.Log`, `FileHandler.Delete`, the `Values` indexer on the document table, and `CheckedOutDocumentItem.Md5`. Other parts of the client have been ported already. The data-loading check-out code now reads the user from `Connector.LoginData.Username` and reads field values through `ValueString`/`ValueBool`. This file is one of the ones left behind.

My approach is a straight port: the same calls and the same arguments, mapped onto the current members. The user name comes from `Connector.LoginData.Username` in all three places: the "checked out here" comparison, the `CHECKED_OUT_BY` value written on check-out, and the filter that lists this user's documents on this computer. Using one source keeps those three consistent. If they differed, a document checked out by this user would stop matching the filter or the comparison. Record updates go through `EditUpdateRecord`. Blob loading sets `GetBlobFieldValue` before `Open`. Decompression uses `CompressMethods.DecompressByte`. Informational logs map to `Log.Info` and failure logs to `Log.Error`, with the same messages and the same `ForDataException`/`WithData` payloads. File cleanup calls `FileHandler.Remove`. The checksum read from the MD5 column lands in `OriginalMd5`.

The one change that is not a rename is in check-in. Writing into `documentTable.Values` is replaced by `SetFieldValue`, which is asynchronous, so both calls need awaiting before `Update()`. If they were not awaited, the update could run before the flag keyed by `nameof(CheckInDocument)` and the comment are set. The key remains the method name, so renaming the method would still change the key.

Unqualified `File` calls become `System.IO.File`. I am also adding the `CommunityToolkit.Mvvm.DependencyInjection` using and a `Properties` alias pointing at `Velrinex.Client.Windows.Controls.Properties`. One of these, or another import, probably brings a conflicting `File` into scope, and full qualification avoids the ambiguity. Whether both usings are needed by the rest of the file still needs a look.

Edge cases stay as they are. An existing target file is still deleted before the `OpenOrCreate` stream so no stale trailing bytes remain. Exceptions in check-out, check-in and cancel are still turned into false results with the exception message. A failed temp-file removal is still only logged. The "checked out here" test still needs both the computer id and the user name to match. I am not changing any control flow beyond the mapping described above.

Tests should check the following. Check-out writes `LoginData.Username` and the computer id. A second check-out on the same machine is reported as already checked out, including when the stored user name differs only in case. The listing filter returns only rows matching both this computer and this user. A compressed blob round-trips to the original bytes on disk. The MD5 column value appears in `OriginalMd5`. Check-in sets the method-named flag and the comment before `Update`.